Several screen test classes each carry their own copy of the same two helpers: one that reads the first value of a SQL query and one that gives the "tester" user full rights on a screen. The batch and e-tax tests also keep a static set of screens already granted and insert each rights row only once per run. That state outlives the test database it was written to. Remove the duplication so that every test class grants rights and reads values the same way. Every test should grant rights on each run, so none relies on earlier runs.

Right now the constructor of BatchesAndEtaxTests logs in as "tester", sets the work date, and then walks over screens "2030" and "2100". It checks each one against a shared static HashSet named 권한화면. Only the first time a screen number enters that set does it build a cls사용권한 with every right set to "Y" and 사용거부 "N", and write it with cls작업종류.추가. The class also has a private 값 function that opens a command through DatabaseManager.setodbcCmd and returns ExecuteScalar as a string. BaseInfoScreensTests and BankCardVoucherScreensTests have copies of that same function. BaseInfoScreensTests also has its own 권한, which writes with 수정 instead.

The static set is what worries me. It lives for the whole test process, but the rights row lives in a database that the fixture drops in Dispose. If a second fixture instance builds a fresh database in the same process, the set still holds "2030" and "2100". The constructor then skips the write and the screens open without rights. The set exists only because an insert with 추가 would fail on a second call against the same database. So the real fix is to write in a way that can be repeated, not to remember what was written.

Rather than fix this copy alone, I am moving both helpers to shared places. 값 becomes a public shared function on StartDatabaseFixture, since it only needs the open connection that DatabaseManager already holds. 권한 becomes a Friend Shared sub on LoggedInScreenTests. It writes with 수정 like the BaseInfoScreensTests version did, and takes an optional 사용거부 that defaults to "N" so a later test can deny a screen. BatchesAndEtaxTests implements IClassFixture(Of ScreenDatabaseFixture) and does not inherit LoggedInScreenTests. Making 권한 Friend Shared lets it call LoggedInScreenTests.권한 directly instead of changing its base class. I thought about moving the HashSet guard into the shared helper too. But that carries the same stale-state problem to every caller, so I am leaving it out.

The point I need to confirm is that write레코드 with 수정 actually creates the row when none exists yet. BaseInfoScreensTests already calls its 권한 with 수정 on screens like "6010" and "6170" on a fresh database, and those tests expect the screen to open. So it probably behaves as an upsert, but I should check cls사용권한 before relying on it from the constructor, which runs once per test. Calling it on every construction also means the same row gets rewritten many times, and that has to stay harmless.

Other changes come with this. BaseInfoScreensTests drops its private 권한 and 값. Its two tests get a new protected 메뉴 helper on LoggedInScreenTests that grants rights, launches the screen through frmMain, waits, and asserts the form is visible. BankCardVoucherScreensTests drops its 값 and calls StartDatabaseFixture.값. Every 값 call in BatchesAndEtaxTests is qualified the same way, for the card batch amounts, the order reference numbers and buy numbers, and the NTS issue id and transfer flag.

For testing, the existing assertions stay as they are. The batch should still leave 은행금액 "40755.0000" and 카드수수료 "1045.0000". group_concat over buy_no should still read "1,2", and 전송여부_nts should end as "11". What is new to pin down is that the class works after the database is rebuilt in the same process. The 2030 and 2100 dialogs should open with rights each time, and no test should depend on the order the classes run in.